In the room screen, a player's name stays in its slot after that player leaves, so the list shows people who are gone. The Start button is also enabled right away, even when the room is not full. Slots should show only current players, and starting should only be possible once the room is full.

Today GetSpots walks PhotonNetwork.playerList and fills slots in order. It never touches the slots after the last player, so when the count drops, the old name stays in the trailing slot. The method's own summary says slots are not cleared. The fix is to keep the same fill loop and then carry the index on to the end of slots, setting PlayerNameText.text to empty for each remaining slot. I prefer this to clearing every slot first, because it leaves the filled ones untouched. I write to the text directly rather than through SetSlot, since there is no player to pass in. The summary comment has to change to match the new behaviour.

In the same place, EnableButtons(true) runs unconditionally. I'll gate it on PhotonNetwork.room.PlayerCount equalling MaxPlayers. Whether EnableButtons also runs when players join or leave still needs a look. A test should check that the second slot goes blank after a leave, and that Start stays off until every slot is filled.